The tournament table tests share one test process, so the app's static list of open game tables and the static list of player cards carry over from one test to the next. A test can then start with a table already open from an earlier test, which makes results depend on test order. Each test should begin with no table open, as a fresh app would.

Today TournamentTableTests only keeps the ProgramFixture and makes sure the "mona" account and the tournament are in the lobby. The app, though, keeps its open tables in the static ModCommon.ActiveGameList and the player cards in the static App.PlayerCardsList. The [Collection("Program")] tests all run in one process, so whatever a phone left open in an earlier test is still in those lists. A later test can find an old table or old cards and act on them. In a real app the process exit would clear this state; in the test run nothing does.

I'll clear both lists in the constructor, so each test starts clean whatever ran before it. I'll also make the class IDisposable and clear them again in Dispose, so this class doesn't leak its tables into other classes in the collection. A reset inside the app itself could be an option, but its effects on the app would still need a look, and the problem exists only because the tests share a process. A test should check that a fresh test sees no leftover table. The related deal-panel change in the table view, which now sets slideUp.IsDealEnable on "VISIBLEICM", probably needs these isolated runs to be checked reliably.